When the hero dies in a fight, the death screen should appear at once and report that a monster caused it. Right now the death is only handled after the stats refresh, so the screen can show up late or with the wrong cause of death. That misleads the player and makes end-of-run tests unreliable.

In the fight resolution, the code applies damage through ModifLife. It then refreshes the UI: mob and player damages, mob stats, the combat bar and UpdatePlayerStats. Only after that does it check PLAYER_LIFE, set GlobalData.KillType to 1 and call EndFight. I am changing UIManagerROGUE.UpdatePlayerStats so it calls ShowDeath itself when PLAYER_LIFE is at or below zero, instead of calling UpdateLife. ShowDeath probably reads KillType to describe the death. So KillType has to be set right after the damage lands and before any UI refresh. Otherwise the death screen sees the previous value.

I will set KillType as soon as ModifLife returns and leave EndFight at the end, so the order of the remaining refresh calls stays the same. The fight code already calls UpdateLife afterwards, so dropping it from UpdatePlayerStats loses nothing here. Other callers of UpdatePlayerStats still need a look. The heal-in-fight modifier runs before damage, so the life check sees the final value. A test should lose a fight and check that KillType is 1 when the death screen shows.